The friends-league server test asks the server for an SMS invite code by issuing the invite-create API call itself. It also keeps private copies of the invite controls' request and response shapes. Other test suites, such as the new multiplayer tests, need the same invite code. Copying that call and those classes into each suite would let them drift apart. The tests should get an SMS invite code for a league in one shared way. That step should act just as the invite controls do, and the existing friends-league scenario should keep passing unchanged.

Right now FriendsLeagueServerTests posts to "/multiplayer/invites/create" through ApiRequest.MakeApiRequest on a background thread. It sends leagueGuid and the SMS destination and reads inviteShortCode off the response. The test file keeps its own CreateInviteRequest and CreateInviteResponse classes for this, because FriendsLeagueInviteControls keeps its versions private. Other suites will probably need an invite code too, so this logic does not belong inside one test class.

TestGame already holds the shared helpers, RunOnBackgroundThread among them, so I am adding a static CreateSmsInviteCode(leagueGuid) there. It wraps the same request and returns only the short code string. I am moving the two DTO classes, with their comment, into TestGame as private nested types. I could make the classes shared instead and have each test build the request. That would still spread the endpoint path and destination choice across suites, so a single method is narrower. Callers only ever want the code; linkUrl stays on the response type but goes unused. Using FriendsLeagueInviteControls' own private types directly would mean widening production access just for tests, and I would rather not do that.

In the friends-league test, invite is now a plain string. The regex check of 4 to 16 letters, digits, hyphens or underscores applies to it directly. InviteStoreReceivedShortCode takes invite rather than invite.inviteShortCode. The rest of the scenario stays as it is: the file moves between "devices", the inbound sync, and the received-invites assertions. The test should keep pinning down the code's format and that the friend's device receives the invite from it.